Looking up a journal entry by time, topic, info type and item type returns the wrong entry when two entries share a timestamp, because only the time is compared. Filtering by a topic or info type that does not exist returns every item instead of none. Items changed since the last sync should be returned, and later ones should not. I want all of this correct and covered by a test.

In the Jet data layer, the where-clause builder looks up the topic, info type and item type IDs for a filter. When a lookup returns a negative ID, meaning the name is unknown, it leaves that condition out, so a filter for "Garden" quietly widens to all items. The item lookup used by RetrieveItem compares only Item.DateAssigned. Two entries at the same minute under "Work" and "Home" can therefore come back in either order. I will always add the ID condition. A negative ID matches no row, so I do not need a separate early-return path. The retrieval query gets TopicID, InfoTypeID and ItemTypeID as OleDb parameters, and ExistsItemType switches to a parameter as well. GetLastModifiedJournalItems is also being reworked around its range filter. How its open upper end is handled still needs a look.

The test stores two items at the same Monday 09:30 timestamp that differ by topic and content. It checks that retrieving "Home" gives back its own topic and content. It checks that an unknown topic filter returns nothing and that deleting the unknown "Ideas" info type returns nothing. Finally it checks that a sync date one minute in the past returns both items, and one a minute in the future returns none.